Some prompt-filter code assigns its text and value normalizers through explicit casts to Function, even though a LowerCaseFunction or DigitsFunction can be assigned as it is. These casts add noise and hide the real types. Remove them so the code is easier to read, without changing behavior.

In the filter setup, textNormalizer is set to a new LowerCaseFunction cast to Function. Later, on the value path, valueNormalizer is set to a new DigitsFunction with the same cast. Each normalizer's apply result is cast to string and stored in lowerCaseFilter or normalizedFilter. The casts on assignment do nothing, provided both classes implement or extend whatever type the fields are declared with. I will confirm that before I drop them. If the field type is narrower, removing the cast will fail to compile, not change behavior. The same cleanup of redundant upcasts is going on in nearby prompt classes.

I am leaving the (string) casts on the apply results alone. They are probably needed because apply returns a general object type. I am not touching the description-only early return or the empty-normalizedFilter check either. No new test is needed beyond the existing ones. A filter should still match lowercase labels, and digit-only values should still be normalized the same way.